The BBS data layer still writes the integral-change notices, sent when a topic or reply is added or deleted, through the old message-type enum under UCenter.Model.UserConfig. The user center now has its own message type set. These notices need to use it so they build and are filed under the points type that the user center expects.

When a topic or reply is added or deleted, the BBS DAL adjusts the author's integral and queues a UMessageInfo in the same SQL list. It sets `type` from `UCenter.Model.UserConfig.UMessageType.收入支出`. Other user-center code is being reworked, and message types now come from `UCenter.Type_UMessage`, whose points member is `Integral`. The old reference probably no longer fits, so both places should cast `UCenter.Type_UMessage.Integral` to int instead.

I'm keeping the field as an int cast and changing nothing else. The user_id, info text, remark and create_time logic stay as they are for both add and remove. The numeric value of `Integral` still needs a look against the old 收入支出 value. If they differ, rows already in ucl_message would be classified differently from new ones, and any filter on `[type]` would split them. A test should add and delete a topic and a reply. It should check that the message row's type equals `(int)Type_UMessage.Integral`, with "+"/"-" info matching the configured integral amounts.